Several API tests build a wallet session by writing a hash straight into the cache (Redis database 3, field "WalletId") under a made-up key, then send that key as the WalletKey header. This copies how the service happens to store sessions rather than how a session is actually issued. The copies differ between test classes, and the top-up ones never clean up the keys they write. Tests should get a wallet session the way real callers do, through one shared path. The top-up sign-in check should also stop requiring that a simulated WeChat code work only once.

In the top-up tests, QuerySchoolRechargeList and GetWalletInfo each create a "test-walletkey-" GUID key. They set "WalletId" on it in Redis database 3 and pass it as the WalletKey header. The withdraw tests do the same with "wd-walletkey-" keys inside try/finally blocks that delete them. The credit tests have their own private WalletKey helper, and the cashier tests go through a pre-key helper. That makes four copies of one idea, and each is tied to the current storage layout of a session. If that layout changes, or the service starts checking more than the WalletId field, every one of these tests breaks, or worse, passes against a session the service would never issue. The top-up copies also never delete their keys, so each run leaves entries behind in database 3.

I want one shared helper on the Api test class, Api.WalletSession(walletId). It returns the header dictionary for a wallet's session, and every one of these call sites uses it. I still need to look at whether it obtains the session the way the service issues one, and whether it cleans up after itself. Centralising it is better than tidying each copy, for example by adding try/finally to the top-up tests, because the storage detail then lives in one place. The assertions stay the same. School recharge rows for S42 still include the caller's trade and exclude the other wallet's, and GetWalletInfo with only the session header still resolves to S3.

The GetOpenId check currently asserts that the same simulated code returns 200 and then 400 on a second call. That second assertion tests the WeChat simulator's code expiry, not anything the wallet API promises, so I am dropping it and rewording the comment. I am not certain the simulator still rejects reused codes; I should check its behaviour before relying on either outcome. The checks that a code it issued yields 200 and that "wxcode-anything" yields 400 both stay.

Other test files have to switch to the helper in the same way: the withdraw account and school withdraw record tests, the credit line and school refund record tests, and the cashier tests. The cashier tests' private WalletKey helper now just forwards to it. The tests should pin down that a session from the helper scopes each school query to its own wallet's rows. They should also confirm that calls without the header still fail as they do now: 400 for QuerySchoolRechargeList, and the missing walletId message for GetWalletInfo.